Tests that enter level 1 through the menu end up facing level 1's help popup and drag-camera popup, which freeze or block play, so they cannot exercise gameplay directly. The test helper should get into level 1 ready to play, while still letting a test choose to see the help.

Today IntoLevel presses Play, goes to ball selection for the given level, steps NextBall to pick the ball, presses play at ball select and waits 1.5. For level 1 the game then shows HelpPopup with timeScale at 0. After Hide_Help it shows DragCamPopup with the ball kinematic. Tests about pausing, coins, tiles, glass, camera turns or save points would have to clear both popups by hand every time. I'm adding a help flag that defaults to false. When the level is 1 and help is false, the helper waits 1, then runs GameManager.Hide_Help and GameManager.Hide_DragCam. A test that checks the help itself passes true and steps through it.

I'm also raising the wait after ball select from 1.5 to 2.5, so the level clone, ball and controls are probably in place before any assertions. Other levels only get the longer wait. The help test should pin down that HelpPopup appears after about 1 second with timeScale 0. It should then show DragCamPopup with a kinematic ball, and after Hide_DragCam and some waiting, neither. The music volumes are read through GameManager.PlayArea_BGS and GameStart_BGS. Those tracks are built in the scene setup and are now named with a _BGS suffix.